When a conversation end is requested, a start cancels it, and another end is requested before the first ending has wound down, the second end request is ignored. The character then never finishes ending the conversation. The latest request should win, and the conversation should end properly.

Right now `EndConversation` returns early whenever `IsEndingConversation` is true. After a `StartConversation` cancels a pending end, the old `EndConversationAsync` task may still count as ending, so a follow-up end request is dropped. I want to skip the early return when the current `_endConversationTokenSource` has already been cancelled. In that case I start a fresh linked source and a new task. Before replacing the old source I dispose it, so sources don't pile up. I am keeping the ignore for a genuine pending end, since duplicate end requests should still be no-ops.

The old task needs care too. After its wait, it only bails if `_state` is `IN_CONVERSATION`. But the newer end request sets `_state` back to `ENDING_CONVERSATION`, so the stale task would run the behaviour teardown itself, alongside the new task. It should also return when its own token was cancelled, which leaves the finish to the newer request.

A test should run end, start, end in quick succession. It should check that the conversation ends once, with behaviours notified once, and that a lone repeated end is still ignored.